The certificate service method that returns the distinguished names of acceptable certificate authorities is called by an unclear name, `ymk`. Readers of the TLS 1.3 client handshake cannot tell what it supplies. It should carry a descriptive name so the certificate-request code reads clearly and is easier to maintain.

When the handshake state builds a CertificateRequestMessage, it creates a CertificateAuthoritiesExtension from `_certificateService.ymk(settings.Protocol)`. That method returns a `Segment<DistinguishedName>`, and the override in TlsClientCertificateSelector sends a null list as an empty list rather than null. The name `ymk` says nothing about this, so anyone reading the certificate-request code has to go find the implementation. I'm renaming it to GetDistinguishedNames, which matches its return type and its purpose: listing the authorities placed in the extension. An alias or wrapper would leave the meaningless name in place, so I'm renaming the method itself.

The override keeps its signature, ServerName2 in and `Segment<DistinguishedName>` out, and its behaviour stays the same. The rename has to reach the base declaration on SettingsStore or whichever type holds the abstract or virtual member. It also has to reach every other override and caller, probably more than the two here, so a project-wide search is needed. No new test is needed. Existing handshake tests that check the certificate_authorities extension in the request should pass unchanged, and the build catches any call site I miss.